The header comment on the document tests is out of date. It says only the freight quote's detail pages can be drawn without a server, because every PDF maker needs the server clock. Readers need an accurate account of what is exercised, what is skipped, and why.

Today the comment above DocumentTests says that every public PDF maker needs the launcher window and the SQL server's clock. From that it concludes that only the freight quote's detail pages are drawn, through the page builder. That reads as a narrower scope than the tests in this class probably have now, so I want to check them against the comment. The clock claim also overstates things: where the server time is asked for, the program falls back to no time, so the clock is not a hard blocker. The real blockers for the public makers are the launcher window and a save dialog.

Only the comment changes; no test code changes. It should say that the pages come from the program's own page builders, called the way the makers call them, and that the clock fallback is taken. It should also name what stays out of reach, so nobody expects that coverage. That means freight- and part-request first pages (they need the launcher's user), part-request and parts rows (they need the parts catalogue), and design-services detail pages (they need a WPF image). Before writing it, I should confirm each of those against the tests themselves.